The laser pen's property panel labels its position and orientation groups using the generic optical caption constants. It also labels its rotation fields with the general angle unit. These labels should instead come from names that say what they mean for this object: the position group is the pen's origin, the orientation group is its facing direction, and the rotation fields are in degrees. What the user sees must not change, and the panel code should read clearly and stay consistent as captions are filled in or reorganised.

Today the property-building code in _JiGuangBi_S takes its captions straight from shared Lab3D constants. The position title uses strOpticalPosition, and the orientation title uses strOpticalAngle. The three rotation entries, "水平旋转", "垂直旋转" and "滚转", each take strUnitAngle as their strEnd suffix. Those names describe optical fields in general. Nothing in them says that, for this object, the position is the beam's origin and the angle is its front direction. strUnitAngle is also one of two unit constants that both hold "°", the other being strRadUnit_r, so it is ambiguous which one a given field means.

I'm adding aliases in Lab3D rather than renaming the existing constants. Other components probably still use strOpticalPosition, strOpticalAngle and strUnitAngle, and changing them could ripple across the project. qOrigin is defined as strOpticalPosition and qFront as strOpticalAngle. strUnitDegree is defined as strUnitAngle. Because each alias is a const bound to the original, the values stay identical by construction. The panel's title rows and the "°" suffix render exactly as before. The title constants are empty strings at present, so even today there is no visible text to compare.

In this file only those five assignments change. The dProperty parsing, min/max flags and the other fields stay as they are. Other scripts that build similar panels could later switch to the same aliases, but that needs a separate look. A test should build the laser pen's property sets and check three things. The title entries' strCenter must equal what the old constants produced. All three rotation entries must still end with "°". The count and order of the entries in Lab3D.propertySets must be unchanged.